When the theoretical off-rate bound cannot be computed, because the value falls outside (0, 1), the baseline-drift kinetic titration model reports PKOff1 as NaN, which throws away a perfectly good fitted off rate. In that case PKOff1 should fall back to the fitted value alone, as the plain kinetic titration model should too.

Right now, when the input lies outside (0, 1), r1 is set to double.NaN, so log_r1 is NaN as well. PKOff1 is then computed as the negated Math.Max(log_r1, l). Math.Max returns NaN when either argument is NaN, so PKOff1 becomes NaN even though l, the fitted log koff, is valid. The existing comment even states that NaN outcome. What we want is for a missing bound to mean "no floor", not "no result". So I check double.IsNaN(log_r1) explicitly and use l in that case, otherwise I keep the Math.Max floor. I prefer this to replacing NaN with negative infinity, because that would hide the intent. I also update the comment.

KineticTitrationDataModel has the same Math.Max pattern on log_r1_theoretial, so it gets the identical guard and an extended comment. Tests should cover three cases: a bound above the fit gives the negated bound, a bound below the fit gives the negated fit, and a NaN bound gives the negated fit, not NaN.